The domestic invoice grid code uses throwaway local names that say nothing about what they hold. There is `a` for the row handle that is saved around adding a new grid row, and `s1` for the regex fragment that limits how many part digits may follow the unit separator in the quantity mask. The quantity conversion in the related movement screen has the same problem, with another `a`. Readers have to trace each assignment to learn what these hold. The locals should have names that describe their contents, and behaviour must stay exactly the same, so that later fixes to the mask and focus logic are less error-prone.

In the grid's keyboard handling, when the focused row is the last data row, the code does four things. It stores `grdViewDomesticInvoice.FocusedRowHandle` in a local named `a`, calls `AddGridRows()`, restores the handle from `a`, and moves focus to the first visible column. The comment above says this keeps editing on the current line. The name `a` hides all of that. A reader who does not know that `AddGridRows` can shift focus might take the save-and-restore for noise. Calling it `focusedRow` states the intent directly.

The quantity mask setup builds `"[0-9]{0," + Len + "}"` into `s1` and joins it after `"[0-9]*"` and the separator read from `strUnitseperator`. The backslash case adds an escaping backslash first. This happens twice: once in the first branch, the one with the long comment about the mask format, and again in the `else if (grdViewDomesticInvoice.Editable)` branch. The comments already say that the fragment is the allowance of at most Len part digits, but the variable name does not. I'll call it `partDigitsMask` so that each `EditMask` assignment reads as whole digits, then the separator, then the part-digits mask.

I could merge the two near-identical mask blocks into a helper, and that is tempting. That would change structure, though, and the two branches sit under different conditions, so they need a closer look before I fold them together. A pure rename keeps this step reviewable at a glance and changes nothing at runtime. The separator escaping, `UseMaskAsDisplayFormat = true`, and the `MaxLength` cap all stay as they are.

Scope matters for the rename. Both `s1` declarations live in separate blocks, so giving each the same new name causes no clash. I have to catch every use inside each block, the declaration plus both arms of the backslash check, because if I miss one it won't compile. `focusedRow` lives only inside the last-row `if` block, so I need to check that no other local in the enclosing method already has that name, since C# rejects a nested local that shadows one in an outer scope.

The companion screen builds the quantity display from `curMoveQty`. There, `a` holds the absolute whole-number quantity, and the code divides it by `lngPartPerUnit` for whole packs and takes the remainder for parts. When the parts per unit are one or fewer, it stores the plain value instead. That local becomes `moveQty`, and every use changes with it: the division, the modulus, and the plain assignment. The logic stays untouched, including the doubled `Convert` calls that compute the absolute value.

There is no behaviour to test beyond the build. A useful regression check pins what must not move. When the focused row is the last one and a row gets added, focus should stay on that row handle and jump to the first visible column. The generated edit mask should be the same string for an ordinary separator such as "-" with width 2, which gives "[0-9]*-[0-9]{0,2}", and for the backslash separator. In the movement screen, a quantity of 25 with 12 parts per unit should still display as "2", the separator, then "1".